In the plain text export screen (fcETxtWrite), a user can type a folder into the folder box and press the export button without confirming it with Enter. In that case the export must write to the typed folder, and it must write the table the user ticked by hand, not fall back to the tables remembered from the last time the screen closed. This needs to stay reliable so exports land where users expect.

The risky path is an export run while the folder box holds text that was never confirmed. Confirming with Enter in EdtFolder_KeyDown probably refreshes the screen's state for that folder, and the button handler may do a similar refresh when it finds an unconfirmed folder. If that refresh rebuilds tableTxtList from the saved WriteTextFiles setting, a tick made by hand would be lost, or the files would go to the last confirmed folder. I still need to look at how the button handler and the folder handler interact before I trust either outcome, so I want a regression test that fixes the behaviour users expect, and no production code changes with it.

The test creates a fresh temporary directory and inserts one XSECT row (BUMO 'D81') so the table has data. It sets WriteTextFiles to empty, so nothing would be ticked from saved settings. It then confirms the temp path with Return, types the new directory without confirming, ticks XSECT by hand and clicks BtnDo. It asserts that TXSECT.csv exists in the typed directory. That single check covers both the folder choice and the kept tick. The finally block restores WriteTextFiles, deletes the row and removes the directory, so the shared settings and ledger stay clean for other tests. Everything runs inside MaintenanceJobsTests.Run like the neighbouring tests.